The `FillArray` helpers in the smart-card utilities are declared as extension methods, so they show up on every array of every type in any file that imports the namespace. This clutters member lists and can clash with other libraries' extension methods of the same name. They should be plain static helpers, called only as `Arrays.FillArray(array, ...)`. Their behaviour should not change: the same filling, offsets and lengths. Callers elsewhere in the project should keep compiling and behave exactly as they do today.

Today each `FillArray` overload takes its array parameter with the `this` modifier. That covers the fill-value form with offset and length, plus the delegate-based forms that take a `CreateInstance<TArrayType>` with no offset, with an offset, and with both. So `someArray.FillArray(...)` resolves on any `T[]`. Inside the class the overloads already call each other in the static form, `Arrays.FillArray<TArrayType>(array, getNewObject, 0, array.Length)` and `array.Length - offset`. Dropping the modifier therefore leaves the bodies and their delegation untouched. Only how outside code may call the methods changes.

I considered keeping the extension form and moving it into a separate static class or namespace, so callers opt in with a using directive. That would keep two ways to reach the same code, and the general clutter and clash risk would remain wherever the namespace is imported. Removing `this` from the parameter is the smaller change. It makes `Arrays.FillArray` the only entry point. Any other `FillArray` overloads in this class should get the same treatment so the API stays consistent, and I still need to check that.

The real fallout is at call sites. Any place that uses `array.FillArray(...)` stops compiling and has to become `Arrays.FillArray(array, ...)`, so I need to search the project and update those files. Overload resolution should stay as it is: `TArrayType` is still inferred from the array argument. A lambda passed where a fill value is expected still does not convert to an ordinary element type, so it binds to the `CreateInstance` overloads as before. A test should call each overload in static form and check that only the range from `offset` for `length` elements is filled. It should also check that the delegate overloads produce a separate instance per element.